Editing a trainee's training hours and days in the "alter training hours" form updates the in-memory trainee record and notifies listeners, but nothing is saved. After the form closes, the per-semester classroom and FCT (workplace) hours and days, along with the totals, are lost. They should be persisted on the trainee's link to the course action so they survive and match the displayed values.

Right now J_AlteraHorasFormacaoFormando fills in every field and total on Me.regAluno and then raises HorasDeFormacaoAlteradas, so any handler sees the finished record. Nothing writes those values back to the data layer. Whether they get saved probably depends on whoever listens to the event, which is fragile. The values belong to the link between the action (Me.fkAccao) and the trainee (Me.regAluno.idFormando), and oDL already has methods to load and save that link. So I'll fetch the link with GetLigacaoAccaoFormando, copy over the sala/FCT hours and days for each of the three periods plus HorasTotal and DiasTotal, and save it with SaveLigacaoFormando. The form names them Ano1..3 and the link names them 1..3Semestre. I'm mapping index to index, but that naming gap deserves a second look.

I'll save before raising the event, so handlers that re-read from the database get current data. I still need to check what GetLigacaoAccaoFormando returns when no link exists. A Nothing result would throw here. I also need to check whether any existing handler already persists these values, which would mean a double save. A test should change hours in each of the three periods, confirm the stored link fields and totals match regAluno, and confirm the event still fires once.